During the guide, the summon screen already offers the two equipment summons, the supreme ten-draw and the coin equipment summon, before the equipment feature is unlocked. A new player can spend on gear that the game has not introduced yet. Those buttons should stay hidden until the equipment unlock. Separately, Back on the arena guide's talk panels should move the dialogue on, the same way the continue button does.

PubPanel adds all four summon buttons every time, so the pub the guide opens early shows tenBtn and equipCoinBtn next to the hero summons. The main menu gates its own equipment button on the account's guide progress (MainMenu.SetUnlockProcess). I'll reuse that same condition here, read from savedata.account.guide: guide[0] == 9 && guide[2] > 0. That way the pub and the menu unlock together, and I don't add a separate flag. Hiding equipTitle, tenBtn and equipCoinBtn is probably enough. The remote's button table still needs a look, though, to make sure the hidden buttons can't be focused. The class comment should also say that the last two buttons appear only after the unlock.

The new-hero guide test should check that PubPanel appears in the screens and that equipCoinBtn never appears, because that point comes before the unlock. The arena guide test should press Escape instead of Return on the talk panels. It should still reach the RankNotePanel line "说话3" and end with no guideArena on screen, which shows that Back continues the dialogue and doesn't skip or close the guide.